The automation panel has several problems. It runs the script against the file service's main file rather than the activity selected in the file list. It runs the script inside the app, so pressing cancel cannot stop a script that is stuck in a loop. When it saves, it either overwrites an activity whose name contains " - Edited" or creates another "Edited" copy, which clutters the library and cannot be undone.

The wanted outcome has three parts. Scripts should run over the selected, loaded activity. Cancel should really end a running script. Each successful run should be saved as a new version of that activity, one the user can undo.

Right now `CanRun` and `HandleRunClicked` both read `FileService.MainFile.FitFile`, and the subscription watches `MainFile`. The run calls `CompileAndRun` on a background task, checking the token only between steps. It then marshals to the UI thread with a synchronous lambda that calls `SaveAndReload`, which is `async void`. The save does its own work. It sorts sessions, laps and records and rebuilds `MessagesByDefinition`, then runs `BackfillEvents` and `AddMissingMesgDefinitions`. Finally it decides by name: a name containing " - Edited" is overwritten through `Commit` and `UpdateAsync`, followed by the null-then-reassign trick on `MainFile`. Any other name goes through `CreateAsync` as a new copy with a timestamp suffix. A null name counts as not edited.

Each of these is a real fault. Because the save is `async void`, the dispatcher call returns before the save finishes, and the run is treated as over while the write is still in flight. The in-process compile has a bigger flaw: a script that never returns cannot be stopped, because cooperative cancellation only helps between our own awaits. The name marker is also fragile. A user can rename an activity and change which branch runs, and neither branch leaves anything to undo.

I'll run the script in the automation program built beside the app, as a child process. A request goes in on standard input and a reply comes out on standard output, while the script's console writes go to standard error. Cancellation registers `process.Kill(entireProcessTree: true)`, which ends even a tight loop. I'm not keeping everything in-process with a watchdog thread, because nothing can safely abort a thread there.

For saving, `SaveAndReload` becomes an awaited `Task` that hands the file to `FileService.SaveVersionAsync` with `UndoableAction.Automation`. The sort, message-table rebuild and backfill steps no longer sit in this class. I still need to confirm that the version-saving path or the automation side does them, or the saved files may lose ordering or definitions. `CompileAndRun` stays for now, and its reference list should name `GalroVex.Model.Activity`, probably because `LocalActivity` is no longer the model type.

The process plumbing has edge cases to handle. I start reading stderr and copying stdout before writing the request, so a full pipe cannot deadlock either side. I close stdin so the child sees end of input. When there is no reply, I map exit code 2 to a message about the request and 3 to a message about the activity, and any other code to a generic message. Any stderr text is appended after the output. The modified bytes are parsed with `ActivityReader.ReadAsync`; if parsing fails, `ModifiedFitFile` is null and nothing is saved. I capture the selected `OpenFile` when Run is clicked, so a selection change during the run still saves against the activity the script read. `CanRun` now tracks `SelectedFile` and `SelectedFile.FitFile` through `WhenAnyValue`, since a saved version reloads the file. The constructor takes an optional `FileViewModel`, so every caller needs checking to make sure it passes the file list. The move from Fody to `ReactiveUI.SourceGenerators` makes the class and its `[Reactive]` properties partial, and the same conversion applies to other view models such as `FieldColumnDefinition`.

Tests should pin down several behaviours:
- `CanRun` is false with no selection and flips once the selected file's `FitFile` loads.
- Clicking Run with nothing loaded produces the "No FIT file is loaded" error.
- The exit-code messages and the appended console output appear as described.
- Cancelling ends the child process.
- A successful reply saves exactly one undoable version against the file captured at click time.